The shop journey tests miss several paths users take every day. Nobody checks moving a cart row to another course, asking to be told of price changes, or changing the day of a booked row. The same goes for delivery preferences opened from their link, orders found by day in the calendar, a card payment that never completes, and a form that is paid at the shop. The existing booking test's quantity checks also no longer match what the screen reads around the places counter. Each of these journeys needs a test that proves it works end to end.

The booking test drives the date picker, selects, bumps the places and sends to the cart. Its checks expect the quantity row to read "Posti | 1 | Totale: | € 15.00", with nothing between the label and the number. The screen text now probably also lists the stepper buttons by name, so the row reads "Posti | RemoveBtn | 1 | AddBtn | …". The total line in the booking dialog also shows "RemovePrenotazioneBtn" before the count. I fix the expectations to that order rather than loosening them to a substring. The full row still pins both the count and the total.

For the cart I seed an order for viewer "1" with two lines. One is a plain drink and the other is the wine tasting booked on the first available day for two places. I also clear the product's out-days so the edit page can offer the target day. The test first sees the course header and the price-notice switch in the off state. It then moves a row through MoveButton, answering "2 - Seconda uscita", and waits for the SECONDA USCITA header with the drink under it. Toggling the switch must reach the backend, so I wait on Cart("1").NotificaPrezzo rather than asserting at once. Editing the booked row goes through EditBookPage. The first day is shown in invariant-culture long form, and the target day may sit in the next month, which explains the conditional right-arrow tap. The end state I pin is Portata "2" on line 20, and on line 21 the new date with Qta still 2, because a date change must not reset the places.

Delivery preferences start from the pref_consegna link for product 2. The edge case I want is sending an empty form. The CAP row must show the validation message, and Called must report that save_consegna never ran. After choosing province, town and postcode, the lists must be filtered by the parent choice. Milano must not appear among the towns and 00118 must not appear among the postcodes. The saved postcode is checked by its id through PreferenzeConsegna, and then the product can be added to a cart whose single line is product 2.

The calendar test sets order 2's service date to today. The day button must lead to a list holding order 2 but not order 1, and the calendar API must have been called. Paying by Stripe goes through the 3D page to a web view. Going back without paying has to say "Pagamento non effettuato". The order must also remain unpaid while keeping its payment id "2". Two navigation details matter here. Close on an order opened from the calendar returns to the list, and the get_order deep link works for a paid order, which shows no PAGA ORA, and for a missing one, which shows "Non trovo la prenotazione desiderata". A go_to_cart push on relaunch must land on the cart.

The form payment test sends form 4 twice. The card run leaves an order "inviata", unpaid and with no payment id. The shop run first cancels the confirmation, and pay_without_ecommerce must not be called then. When confirmed, it yields a "confermato" order with payment id "1" and a total of 25. Both orders appear in the order list afterwards.

These tests depend on helpers such as Until, LogInMario and BookingDays, and on backend state fields like PreferenzeConsegna and Cart. Those probably exist or are being added alongside this work, and I still need to check that they fit these uses. The price-notice toggle and the kept postcode are waited for, not asserted immediately.